The handle helpers in Module1 are typed on opaque pointer types named `d` and `l`. These names say nothing about what the pointed-to memory holds, a GC handle to a string or to a ManagedGUI. Callers are hard to read and easy to mix up. The signatures should state what each handle refers to.

Today AllocHandle, FreeHandle, SetHandleText and GetHandleText take a `d*`, and SetGuiTarget and GetGuiTarget take an `l*`. Each one reads or writes an int-sized GCHandle value at the pointer. Callers such as OpenGui, CloseGui, the LanguageSupport setup and teardown, and Program.ShowGui cast raw GUI* or LanguageSupport* pointers to these types. The meaning of `d` and `l` is unclear, so I am replacing them with gcroot<string> and gcroot<ManagedGUI>, which describe the rooted managed object.

The layout does not change: the helpers still dereference as int, so behaviour should stay the same. One oddity remains. OpenGui allocates its GUI handle through AllocHandle, which takes a gcroot<string>*, and then stores a ManagedGUI through SetGuiTarget. That is fine at the storage level, because both are just a GCHandle slot. Every cast site has to change together, including FreeGuiHandle and any other users of `d` and `l`, which still need a look. A test should open and close the GUI and check that GetGuiTarget returns the same ManagedGUI that was stored.